When an employee is saved without some of the work-time fields filled in (entry, exit, lunch out, lunch in), the unset fields still hold double.MinValue, and that value is passed as-is to the stored procedure as a decimal parameter. That value is not a sensible time of day and probably cannot even be stored as a decimal. Unset time fields should be saved as zero instead, so that employees with incomplete schedules save cleanly.

Right now the save routine passes myEmpl_in___time, myEmpl_out__time, myEmpl_lunc_out__time and myEmpl_lunc_in___time straight to Adicionar_Parametro as SqlDbType.Decimal. The comment above them says these are fractions of a day and that an unset field keeps double.MinValue. That sentinel is far outside any decimal range the column could hold. Converting it to a SQL decimal probably fails, or at least stores nonsense. The fix belongs where the parameters are built. The sentinel stays as the in-memory meaning of "unset", because other code probably compares against it, and each time field is mapped to 0 only when it equals double.MinValue exactly. I also update the comment so it says unset fields are sent as 0.

I am choosing 0 rather than DBNull. The comment frames these values as day fractions, and 0 keeps the column non-null, which I assume the procedure and schema expect. I should still check whether the column allows NULL and how the load path reads these fields back. After this change, an unset time comes back as 0 (midnight) rather than double.MinValue, so the round trip is not symmetric. A test should save an employee with each time field unset and confirm 0 reaches the parameter. It should also confirm that real values such as 0.5 pass through unchanged.